On a case-sensitive file system, a limit group stored as a file with an upper-case extension such as Hot.LIM can come back from a save without the rows the default group also has. Files should be found whatever the case of their names, as on Windows, so saving never drops rows.

When FilePaths is null, the file-listing helper passes Pattern straight to Directory.GetFiles on the folder path that INI.FixPath returns. The comment says folder names are handled in any case, but the file-name pattern is not. On a case-sensitive system a pattern like "*.lim" probably misses Hot.LIM, or matches only some of the files the limit code expects. Somewhere in the chain of loading the default group and the Hot group, a file is then skipped. The saved Hot file ends up without its Voltage row.

Rather than trying each case spelling of the pattern, I list every file with "*" and filter by file name myself. A pattern of "*.*" keeps everything, and anything else goes through WildcardMatch on Path.GetFileName, which has to compare without regard to case. I still need to check that WildcardMatch does this. The test writes default.lim, the name Limit.Load reads, and Hot.LIM, each holding one Voltage row. It marks Hot dirty, saves, and checks that Hot's file still starts with "Voltage\t".